The Product Movement Analysis report endpoint no longer lines up with how the report itself is produced. It should build the on-screen report the same way the Excel export does, so that both return the same data for the same stock close, schedule, product and storage area.

Today `GetProductMovementAnalysisReport` hands everything, including `pActiveUserID` and `pStoreOnline`, to a static `GetProductMovementAnalysisReport` on `TorteBex.POS_And_Stock.ProductMovementAnalysis`. The Excel route in the post controller uses a different path: it creates a `ProductMovementAnalysis` instance, awaits `GenerateExcel(pStockCloseID, pStockScheduleID, pStockOtherID, pProductID, pStorageAreaID, true)` and then converts `ToReport()`. Because the two routes go through different code, they can drift apart, and the static entry point probably no longer matches what the class offers. So I will have the controller use that same instance sequence and return `ToReport()` directly.

To stay in line with the Excel route, I pass `true` as the last argument. That leaves `pStoreOnline` and `pActiveUserID` unused, and whether the flag should still be honoured needs a look. A test should pin down that, for the same IDs, this endpoint and the Excel export are built from the same `ToReport()` output.